When a DELAY3 or DELAY3I macro is expanded, its three internal flows M$Flow1, M$Flow2 and M$Flow3 are created as auxiliaries, even though each is declared with a source and a destination level. The expanded model therefore does not treat them as flows between M$Level1, M$Level2 and M$Level3. These three should come out as proper flows, so the delay chain moves material from the input through the three levels as intended.

The three flow specifications are shared by the DELAY3 and DELAY3I templates. Each one already gives a formula, a source level and a destination level. M$Flow1 runs from outside into M$Level1, M$Flow2 runs from M$Level1 to M$Level2, and M$Flow3 runs from M$Level2 to M$Level3. Yet all three pass ModelTreeNodeType.Auxiliary as the node type. The source and destination arguments are probably only meaningful for a flow, so giving these as auxiliaries likely discards the linkage to the levels. Whether the levels then still drain correctly needs checking in the macro expansion code.

The fix is to pass ModelTreeNodeType.Flow for the three flow specs and leave everything else alone. That covers the names, formulas, endpoints and the final false argument. M$DelayFactor stays a Constant computed from 3.0 / M$DelayTime. Because the specs are shared, both templates pick up the fix at once. The empty source on M$Flow1 is intended, since that flow enters from outside. I need to confirm that the flow-node path accepts an empty source. Related code that orders attributes by their remaining causes is also being corrected so that each attribute is checked on its own. The new flow links may reach that code. A test should expand DELAY3 and DELAY3I and check that each of the three flows is a Flow node with the expected source and destination levels.